In RemovePlaceables, the refund loop over a block's recipe cost uses a loop variable called `item`. That reads badly next to `item.items[0]` and `buildableItem`. The variable should be named for what it holds, a cost entry, so the refund logic is easier to follow. Behaviour must not change.

Outside Creative mode, the refund loop walks `block.buildableItem.settings_recipe.NewCost`. For each entry it adds `Mathf.CeilToInt(amount * 0.5f)` of the entry's first item to the player's inventory. The loop variable is called `item`, so the code reads `item.items[0].UniqueName`, which calls an item's item list "items". That is confusing. The existing comment already describes each element as a "cost entry", so I'll rename the variable to `cost`. The alternative of naming the inner thing `ingredient` would mean more churn for no gain.

This is only a rename. The ceil rounding stays the same (3 gives 2 and 1 gives 1), the Creative guard stays, and only the first item of each entry is refunded. Nothing else in this method needs to change. A nearby cleanup renames `vector` to `targetPosition` in RadarSpawner in the same spirit. A test only needs to confirm that refunds are unchanged, for example that a cost of 3 still returns 2.